FetchMembers walks an object's properties and collection elements recursively. When an object graph contains a cycle, such as a child that refers back to its parent or an object that contains itself, the walk never ends and the call never returns or overflows the stack. Cyclic graphs should be handled: an object that is already being walked is not entered again.

Right now fetchMembers recurses into every property value through p.GetValue, and into every element of an IEnumerable, with nothing that remembers what it has already entered. A back-reference therefore sends it around the same loop forever. I want to track the objects along the current descent and stop when one reappears. I compare with Object.ReferenceEquals, not Equals, so that a type's own equality override cannot hide a cycle or invent one. I keep a path stack rather than a set of every object ever seen. That way an object reached twice through different, non-cyclic routes, say two properties pointing at the same child, still gets its members listed each time, and only true ancestors are skipped.

The stack lives on the instance. That works because FetchMembers holds lock(this) for the whole call, and I clear it at the start of each call in case an exception left entries behind. Every exit taken after the push has to pop, both the early return on the collection branch and the end of the method. The earlier returns happen before the push, so they need no pop. Tests should cover self-reference, a parent–child cycle, a collection that contains its owner, and a shared non-cyclic child that is still listed twice.